The main window's code is hard to read and maintain because many members have meaningless or misspelled names. Examples are the auto-generated handler names like Button1_Click_1 and Button2_Click, a "Paced" that should be "Paste", a dialog field named after a combobox when it holds the colour chooser, a lower-case "_click" on one ribbon handler, and a pointless empty initialisation in the XML builder. I want these renamed so each name says what the control or method does. Behaviour must stay exactly the same: select all, undo, redo, PDF file lookup, copy/paste, colour choice and end treatment must all still work as before.

In this file the handlers behind the select-all, PDF-file, undo and redo buttons are still called Button1_Click_1, Button1_Click_2, Button2_Click and Button3_Click. The Ctrl+V branch of the key handler calls PacedSelectedRows. The colour-chooser logic stores a FormColorChooser in a field named _formColorComboboxdlg. The end-treatment ribbon handler is spelled RbbEndTreatment_click. CreateXMLAsString first sets result to an empty string and then overwrites it right away. None of this is a bug, but the names hide which control each method serves, and that matters when editing the form.

I want each handler named after its button: BtnSelectAll_Click, BtnPdfFile_Click, BtnUndo_Click and BtnRedo_Click. That matches the controls being renamed in the designer to btnSelectAll and btnPdfFile. The paste method becomes PasteSelectedRows, the colour field becomes _formColorChooserdlg, and the ribbon handler gets a capital C. In CreateXMLAsString I simply declare result at the point where it is first assigned. The concatenated string stays byte-for-byte identical, so the export output does not change.

Renames in WinForms are only half done in the code-behind. The designer file wires events by method name, so every `+=` that refers to the old handler names has to move too. Other designer names get fixed in the same pass: ribbonButton4 becomes ribbonButtonCSV, rrbShowProcessList becomes rbbShowProcessList, openFileDialogeEPLAN becomes openFileDialogEPLAN, and the handler PictureBox1_Click becomes PicBoxClose_Click. The partial file that defines PacedSelectedRows needs the same rename, or the Ctrl+V branch will not compile. The _formColorComboboxdlg field declaration probably lives elsewhere in the class and must be renamed alongside it. Any resource keys tied to renamed controls still need a look, because ApplyResources uses the control's name string.

The UI tests call handlers by name through reflection. A missed rename therefore fails at runtime, not at compile time, so the tests' string names have to move to BtnSelectAll_Click, BtnUndo_Click, BtnRedo_Click and PicBoxClose_Click. The existing copy/paste/undo/redo test should keep passing unchanged in substance. It should still expect four lengths after paste, one after undo and two after redo. The column-order test should still pass through the close handler. Together those tests pin down that the renamed handlers keep their behaviour.